The Medialog HL7 listener does not reliably acknowledge an order when the message is longer than what arrives in a single read from the socket, for example an order carrying a long NTE comment. The MIS then gets no ACK carrying its control id. Such orders should be read in full and acknowledged like short ones. Separately, requests built for the BARS service should carry the requested service id and the patient's birthdate in the form the service reads (e.g. 1980-03-05). Without these, lookups there fail or come back wrong.

The listener in Интеграция_Medialog probably handles whatever one read from the stream returns as if it were the whole HL7 message. A short order fits in one read, so tests with short orders do not expose this. An order with a 5000-character NTE comment arrives in pieces, so the parser sees a truncated message and no ACK comes back. I want the listener to keep appending incoming bytes until the end-of-message framing arrives, then parse and answer. Simply enlarging the read buffer is not enough: any fixed size fails for a long enough message, and TCP can split a message anywhere. The loop also has to cope with the end marker itself being split across reads, and with the peer closing the connection before a full frame arrives. In that case it should stop cleanly rather than spin.

For BARS, the request builders on Интеграция_BARS need a look. ЗапросУслугиПоНомеру should emit the id it is given as an id element. ЗапросРегистраПациентов should write CurPatient.birthdate as a plain year-month-day date. It probably renders the date in a culture-dependent or date-time form today, which the service does not read the way intended.

The tests should pin down two things. First, a long order sent through Hl7Peer.SendOrder gets an ACK whose MSA-2 equals the order's control id, ORD42. The test configures the listen address and a random port through the stored settings, and points the send side at port 1 so nothing depends on a live MIS. It must always release the listener via NoListen and Отключить so later tests can bind. Second, the BARS requests contain the expected id and birthdate elements.